When a document's events are consulted from the Connector's processing base, there is no way today to integrate only the events SEFAZ has registered against that document. Each registered event should be integrated from its own process data, the same way the MDF-e consult already does it. Cancellation events should be optional, so a caller can leave them out when cancellation is handled elsewhere. A document missing from the processing base, or one with no linked events, should still end with a clear integration result instead of silently doing nothing.

The processor already has ConsultProcessBase, which consults the document itself, and a consult path that finishes with ProcessorEnum.IntegrationConsultEvent. Nothing here looks up the events linked to a document's log entry and integrates each one on its own. The MDF-e consult does work that way, so I want the same behaviour for this path. I'm adding a private method that takes the document key and a flag saying whether cancellation events should be integrated.

The method first checks processor.LogDocID. If it is below 1, the document is not in the processing base, and I finalize with IntegrationEventRule24. Otherwise I get the events service from ConnectorServiceFactory and call FindEventByLog with the log id and statuses 135 and 136, which are the events registered at SEFAZ. An empty list finalizes with IntegrationEventRule31. For each event found, I cast TpEvento to EventEnum. When the flag is off, I skip NFeCanc and NFCeCanc. Every other event gets its own CreateIntegrationProcessAndFinalizeProcess call with IntegrationConsultEventFromProcess and the event's ProcessDataID, so each event is integrated from its own stored data and not from the document's.

I still need to check that the overload taking a null and a process data id exists and behaves as I expect. I also need to decide who calls this method and with which flag value, because nothing calls it yet. One edge case: if every event is a cancellation and the flag is off, the loop creates no process at all and no rule gets finalized. Tests should cover the missing log id, the empty event list, a mix with the flag on and off, and that one process is created per event using that event's ProcessDataID.